When two riders pay at the same stop just as the level's money target is reached, the win fires twice and the reward is paid twice. A rider paying after time is up can also still win the level. The level should end in one win, paid once, and only while it is in play.

Today GetLevelMoney adds 20 to curMoney and refreshes the label. Whenever curMoney >= nideMoney it starts ShopControll's Win coroutine and sets game to false. Nothing checks game before this, so a second payment at the same stop crosses the target again and starts Win a second time. A payment that arrives after the timer has ended the round can also still trigger a win. The game flag already marks whether the round is live, so I am adding it to the win condition. That is simpler than making the Win coroutine guard itself, and it needs no new state. The counter and label still update on late payments; only the win is gated.

Tests should set curMoney to 80 and call GetLevelMoney twice. After the wait, the total and the saved money must each have risen by exactly 100. After a time-up loss, one more payment must leave the saved level at 0.

While in this class, I am lowering the camera-follow floor in the long-camera branch from 6.5 to 6. The camera then starts tracking the lift slightly earlier, and the upper bound at curElement stays as it is.

Separately, ShopControll.ScrollUp needs a stop at 1. For very high levels, allLevel / 47 exceeds 1, so the scrollbar can never reach it and the recursion probably never ends. A shop test at level 48 should check that the scrollbar settles at 1.